Two die-set queries return the wrong rows. When die sets are filtered to favourites, any favourite whose entity id equals a die set's Id counts, whatever kind of entity it belongs to, and a die set can show up more than once. Spring-back lookups for a material profile's parameters compare the entry's own Id instead of its parameters reference, so they miss entries or pick up unrelated ones. Both queries should return only the correct records.

In the favourites path, the code does an inner Join between the die-set table and _favoriteService.GetFavoritesQuery() on dieSet.Id == favorite.EntityId. Nothing checks the favourite's EntityType. A favourite for any other entity type whose EntityId happens to equal a die set's Id pulls that die set in. Two matching favourites duplicate it. I'll use a Where with favorites.Any(...) that also requires EntityType to equal typeof(DieSet).Name. That keeps each die set at most once and keeps only real die-set favourites. I'll compute the type name into a local first so the expression translates cleanly. Matching still goes on Id rather than Guid, as the existing comment says, so I'll only tighten that comment's wording. I'm assuming favourites store EntityType as the plain class name. I need to check how the favourite service writes it.

In GetSpringBackEntriesAsync, x.Id is compared against the parameters' Id, which is the wrong field. It should compare x.DieSetMaterialProfileParametersId, and the Guid alternative stays as it is. Tests should cover: a non-die-set favourite with a colliding EntityId is excluded; two favourites yield one die set; and a spring-back entry whose own Id equals the parameters' Id, but which belongs to other parameters, is not returned.